The bookmark comment form asks anonymous visitors for a verification code, but the image URL it points to under Services/VerifyCodeImage.ashx does not return a usable picture. Visitors cannot read a code to type in. The endpoint should return a PNG image, and the code it shows should be the one the comment check expects.

In the anonymous bookmark-comment test, a visitor posts a comment with a wrong verify code and gets "验证码填写不正确". That covers rejection, but nothing proves a visitor can ever receive a code. I am adding a handler that picks random characters from an alphabet without 0, 1, I or O. It clamps codeLength to between 1 and 10 and fontSize to between 8 and 48, and it draws noise lines only when enableChaos is "true". It stores the code in an encrypted forms-authentication ticket cookie under Globals.VerifyCodeCookieName, which Globals.GetVerifyCodeFromCookie reads, and it writes the image as PNG with no-store caching. I keep the code in a cookie rather than session state so it pairs with that existing reader.

The handler still has to be registered for Services/VerifyCodeImage.ashx. That probably means a web.config entry or an .ashx file, and I need to check which. In the test, the same visitor requests the image with codeLength=4, fontSize=12 and enableChaos=false, and the test asserts the content type is "image/png". This pins down that the route resolves and returns an image.